The layout code compares coordinates through a tolerance helper whose method has an unclear one-letter name, `f`. That makes duplicate-point checks and score ties hard to read and audit. The helper should be renamed to say what it does, with the same tolerance behaviour as before.

In this file, AddPoint and the routine just below it drop a point that matches the last point already in the UpperOutline, so the shared corners of adjacent quads appear only once. The match is tested on X and on Y through FloatComparer.f. The doc comment on AddPoint names that call too. The name says nothing. A reader has to go look it up to learn that it is a tolerance equality test, meaning the absolute difference is below Epsilon, not an exact compare. I'm renaming the method to AreEqual and updating the comment so the intent reads on the spot. This matches the IsGreater and IsLess names that sit beside it in the comparer. I'm not adding any local helper, because keeping one shared comparer keeps the tolerance the same everywhere.

Other callers need the same rename. One is the score tie loop in another file, and its comment there still says FloatComparer.f and probably should be updated. A search for any remaining uses of .f( is still needed. Behaviour must not change. A test should pin that two points differing by less than Epsilon collapse to one, while points a full Epsilon apart both stay.